In BdRoleServiceImpl the role DAO field is named objDAO, which gives no hint of what it holds and reads poorly next to the other services. It should be renamed to something descriptive so the role service is easier to read and maintain. Behaviour must stay exactly the same.

BdRoleServiceImpl keeps an IBdRoleDao instance in a field called objDAO, built directly as a new BdRoleDaoImpl. The field's only use in this file is the call to QueryRoleListByFOrgunit, which passes FOrgunitId straight through to the DAO. The generic name hides that this is the role DAO. I'm renaming it to roleDao and updating the one call site. The field stays an IBdRoleDao built from BdRoleDaoImpl, and the argument stays untouched. I'm keeping this a pure rename. I'm not moving to constructor injection or changing the field's access, because that would alter how the class is built and is a separate concern. The comment about empty or unknown ids still holds, since the lookup logic is unchanged.

The field has no access modifier, so it is private and nothing outside this class can refer to it by name. No related files change alongside this one. A test should check that QueryRoleListByFOrgunit still returns exactly what the DAO returns for a given id, including an empty id.